On keyboards whose lighting is set to follow the display, the lighting goes off the first time the display turns off. After that, turning the display back on does not bring the keyboard out of its display-off state. The next display-off then fails to darken the lighting again. The lighting should go off every time the display goes off and come back when the display returns, not only after a dim event.

In the power settings handler, the POWERDISPLAY_OFF case calls DoSleepResume(true), but POWERDISPLAY_ON just breaks. Only POWERDISPLAY_DIM calls DoSleepResume(false), and the comment there says so explicitly. A sequence of off, on, off with no dim event in between leaves the keyboard in the "slept" state. The second display-off then probably finds nothing to do, so the lighting the user turned back on stays lit. The fix is to take the resume path on ON as well as on DIM, and to update the comment to match. I'm keeping the DIM resume because some systems may go through dim before on. Calling resume twice, once on dim and once on on, should be harmless, but I still need to check that DoSleepResume(false) doesn't mind being called when nothing is slept.

The test should use a signed-in keyboard with DisplayState = 1 in its LED power settings, and drive ISystemStatus.OnDisplayState with false, true, false. After the first off, lighting must be off. After on, a LedStateCommand with State = 1 through IConfiguratorManager must succeed. After the second off, lighting must be off again. This pins down that the second display-off darkens the keyboard, which the old behaviour failed to do. A final command after the second off should still succeed, so the keyboard stays controllable.